Looking up a time stream by its ID, or summing stream lengths and capacities, can fail when another thread adds or removes a stream at the same moment. The enumeration over the stream list throws and takes down the caller. Both reads need to work reliably while the collection is being changed concurrently, so that monitoring and data paths don't crash under load.

`GetStream` walks `m_timestream_list` with a foreach and no lock. Its own comment admits that a concurrent add or remove can make the enumeration throw. The length/capacity summing method has the same unguarded foreach, where a negative `stream_id` means "all streams". The code mentions the lock in that comment, so the add and remove paths probably already lock on `m_timestream_list` itself. I still need to check that they use that exact object, because the fix only works if every mutator shares the monitor. I'll wrap both enumerations in `lock (m_timestream_list)`. Returning from inside the lock in `GetStream` is fine, since the lock releases on exit.

I'm not copying the list into a snapshot, and I'm not switching to a concurrent collection. Either would mean touching other members of the type, and the existing lock is the smaller change. Callers of `GetStream` still get the stream reference and use it outside the lock, which is the same as before. I'll update the comment so it describes the guarded behaviour. A test should add and remove streams on one thread while another calls both methods repeatedly, and assert that no exception occurs and the sums stay consistent.